When `create-solution-package` fails partway through, for example because some Java action files are missing their source files, the command still prints "Done." and exits with 0. Scripts and CI then treat a failed export as a success. The command should print the error message and return a nonzero exit code.

Right now the runner calls `fileSystem.WithAllowedPath(project.ProjectDir, ...)` around `solutionPackageExporter.Export(...)` and throws the returned value away. It then always writes "Done." and returns 0. The export can evidently report failure through that result, which has `Failed` and `ErrorMessage`, but nothing reads it. So a missing source file is silently reported as success. I'll capture the result. If `result.Failed` is set, I'll write `result.ErrorMessage` to the terminal and return `PackageExporterResultCodes.UNKNOWN_EXPORT_ERROR` before "Done." is printed. I could try to map specific failures to specific codes, but the result only gives a message, so one code is the honest choice for now.

`CreateProjectPackageRunner` has the same pattern and needs the same fix. The test should delete a Java action source and then run `create-solution-package` into a fresh directory. It should assert exit code 4, which is probably the value of that constant and still needs checking. It should also check that the output mentions "missing their source files" and that no `App.mxsolution` file is left behind.